In the questionnaire details form, clicking Save should store the answers the user has just picked in the tree. Today it can store the wrong questionnaire object: the one handed to the form when it was built, not the one the displayed schema is actually showing. When those two differ, the user's answers are not saved, even though "The questionnaire was saved!" still appears. Save should always persist the questionnaire currently shown, with its edited answers, so nothing the user enters is silently lost.

Right now the constructor of QuestionnaireDetailsForm keeps the IntervQuestionnaire it receives in _questInfo, and the Save button's anonymous delegate passes that field to Questionnaires_DAL.SaveQuestionnaire. The answers, though, never touch _questInfo directly. comboBoxAnswer_SelectedIndexChanged writes the chosen item into category.IntervPlanQuestCategoryValue.ListItemValue on a node's IntervPlanQuestCategorySchema, and the form is built on IntervQuestionnaireSchema.DefaultIntervQuestSchema. Those category values probably belong to whichever questionnaire that shared schema is mapped to. If that mapping points at a different instance than the constructor argument, Save writes back stale answers and still reports success.

The fix is to save what the schema is mapped to, meaning DefaultIntervQuestSchema.MappedIntervPlanQuest cast to IntervQuestionnaire, instead of caching a reference that can drift. That also lets me drop _questInfo completely, so nothing tempts later code back to it. I'll move the handler into a named buttonSave_Click method with a short summary, matching how comboBoxAnswer_SelectedIndexChanged is already wired, rather than keeping an inline delegate. One edge case is the cast: if the default schema is ever mapped to something other than an IntervQuestionnaire, the click would throw. As far as I can tell, this form is only opened for questionnaires, but that assumption still needs a look.

A test should drive the real path. It should open the details form from the interventions list, select a category node, choose an answer in the combo box, and click Save. Then it should reload the questionnaire from the admin database and assert that the stored answer equals the one chosen.